The method that fills the Loaded_Apps tree is hard to follow because its local names mislead. The list of group names is called m_AppCategory, but it holds AppGroup values, and its m_ prefix makes it look like a class field. The two plugin collections are m_LoadedPlugs and m_LoadedPlugs2. The names differ only by a digit and do not say what each is for. I want these locals renamed so each name states its role. The tree, the registration of available apps and the instance counting must behave exactly as they do now.

First the method clears Loaded_Apps and starts an empty list of group names. In the first-run block, guarded by the Instances comment, it builds a colPlugins and calls populateAvailable and populateAvailableApps. For each header it adds an entry to Y_Root.Apps.Available, increments Instances and records the header's AppGroup in the list. It then adds any groups from Available still missing from the list, makes one tree node per group, and builds a second colPlugins to make one node per app. Everything works. The only problem is that the names hide what each piece does.

The m_ prefix on all three locals suggests member fields, so a reader may look for state that outlives the call when there is none. m_AppCategory holds values read from AppGroup, so "category" brings in a term the model does not use. m_LoadedPlugs and m_LoadedPlugs2 differ by a digit, which hides the real difference. The first collection exists to register apps into Available on the first run. The second exists to list apps as tree nodes every time. I'll name them appGroups, registeringPlugins and listingPlugins. Each is used only inside this method, so the rename stays local.

The two identical construct-and-populate sequences invite folding them into one collection. I'm not doing that here. The first collection lives only inside the first-run block, and the second runs on every call. Sharing one would mean lifting it out of that block, which changes when plugins are enumerated. It would also change how many colPlugins objects are created. That is a behaviour change and belongs in its own piece of work. This change is a pure rename, and the clearer names should make that later merge easier to judge.

Before renaming, I need to check the rest of the class for a field or local already called appGroups, registeringPlugins or listingPlugins. A clash could silently bind to the wrong symbol. Every use of the old names must move, including the foreach over AvailableApps in both blocks and the group loop. No other code file changes with this. For testing, the tree should show the same group nodes and app nodes in the same order before and after. Available should get the same entries on the first run, and Instances should increase in the same way across repeated calls.